The material legend and the soil-profile column in the section drawings each carry their own copy of the logic that hatches a material. That logic looks up the material's style and falls back to a solid fill in a default colour when the material has no style. It also picks the pattern, clamps the scale and sets the colour. Because the two copies can drift apart, a legend swatch may stop matching the layer it labels. I want a single shared definition of how a material is hatched, so that the legend and the profiles always look the same.

In the legend loop, each entry in `materiales` currently looks up its `MaterialEstilo` in `PluginState.Materiales`. If the style is missing or null, it builds a solid style from `HatchPatterns.DefaultColorFor`. Then it draws the closed `borde` polyline and creates a non-associative `Hatch` that has one outermost loop on that polyline. The hatch uses the material's pattern and colour. Its scale is clamped between 0.001 and 10, with 0.005 used when `Escala` is zero or negative. The profile column in the other partial of `DrawingService` does the same thing for `capa.Tipo` around its `RectanguloVista` border. The only difference there is how `Add` is called.

The fix I want is a private static helper, `SombrearMaterial`, that takes the add delegate, the border and the material name. It should do the lookup, the fallback and the hatch setup in one place. I'm not making it a method that builds and returns a `Hatch`. The hatch has to be added to the database before `SetDatabaseDefaults` and `AppendLoop`, because the loop refers to `borde.ObjectId`. So the helper has to own the adding step as well, and that is why it takes an `Action<Entity>`. The legend's `Add` can be passed directly. The profile side's `Add` probably returns the entity, so it needs a lambda, `ent => Add(ent)`, to fit the delegate type.

The order of operations has to stay exactly as it is: add the border first, then the hatch, so the border already has an ObjectId when the helper runs. The fallback for an unknown or null style must stay a solid fill in the default colour, and the scale clamping must not change. The legend text is still added after the hatch, so the drawing order in the legend doesn't move.

For a test, I'd render a legend and a profile with one styled material and one unstyled material. Both places should produce a hatch with the same pattern, colour and clamped scale, and the unstyled material should come out as a SOLID fill in its default colour in both.